The indoor fan-low diagnosis reports alarms from times when the outdoor unit was not cooling enough, whenever both time groups are non-empty. Those alarms should be dropped, so that only alarms at adequate-cooling times are reported. Otherwise users see misleading fan-low results.

Right now, when both oduRunCoolEnoughTimeGroup and iduFanLowTimeGroup have entries, I narrow iduFanLowTimeGroup to timestamps that appear in the cooling-enough group. That narrowed group only decides whether resultList gets collapsed per DeviceAddress. resultList itself is never filtered. So a unit that alarmed only at times with poor outdoor cooling still shows up, either collapsed to its latest alarm or, if nothing matched, as one raw entry per alarming sample. The fix is to filter resultList the same way, keeping items whose AlarmTime is among the cooling-enough timestamps, before the collapse check. The match is by exact equality, the same as for the time group.

The collapse condition stays as it is. If no time matches, resultList ends up empty rather than unfiltered. When either group is empty, nothing is filtered, and I update the comment to say so. The evaporation-temp-high and refrigerant-flow-less checks in the other service need the same filter. A test should cover an alarm at a non-matching timestamp disappearing, and the latest surviving AlarmTime being the one kept per device.